The Files ("My Accounts") user list comes up empty for a signed-in user who has never had a Files group set. Right now the list is filled only when a files group happens to be current already. Otherwise it quietly shows nothing. The list should always show the users of the signed-in user's own Files group, and that group should be created on first use if the user has none. Also, after an add or delete, the "Please Wait" message should go away once the list has reloaded. Message boxes that are waiting for the user to press OK should stay up.

At present getContacts_Both fetches the LiveShare contacts, then resets MyContacts_FilesGrp to an empty list. It asks for that group's users only if MyFile_Group is already non-null. Nothing in this path ever sets MyFile_Group, so a fresh sign-in gets an empty files list. The old comment even treats "no group gives an empty files list" as normal. What I want is to resolve the user's own group named "Files" from Get_MyGroups_List before that check. If the lookup comes back empty, I call Add_GroupName and then look it up again. I re-query rather than build the group object locally because the cloud's entry carries the real owner and dirName. I keep the name in one constant, so that the tips' "[ NickName:Files ]" and the lookup can't drift apart.

The lookup is a round trip, so I skip it when MyFile_Group's owner already equals the current Login UserName. Comparing owners, and not just checking for null, also covers a user switch, where a group left over from the previous login must be dropped. If creating the group fails, or the re-query still finds nothing, MyFile_Group stays null and the old empty-list path applies. I don't want any exception in that case.

For the wait message, cldReload_UserList is the natural place to take it down, after refreshMiddle_Panel. I guard it with isWaitingMessage so that an error box needing OK survives the reload. The form that handles add/delete probably needs an eReloadLists case that calls cldReload_UserList, and its user text box needs initTextBox. A test should cover four cases: a user with no Files group gets one created and the list shows its users; a second reload skips the lookup; switching users re-resolves the group; and a pending OK box isn't dismissed.